When the ship docks or lands, every player projectile and burn is cleared, but bullets the enemies have already fired stay in flight. They can still hit the ship during docking or landing. Clearing everything should also remove enemy bullets, so the ship takes no hits while it docks or lands.

Today `WeaponManager.ClearAllBullets` walks the player's own projectiles, takes them out of flight, and then empties `m_burns`. Anything fired by enemy guns goes through the Ubh bullet system and is never touched here. The bullets are probably not tracked in any list this class owns, so a clear leaves them alive, and they can land on the ship during docking or landing.

Since nothing here keeps enemy bullets, I'll find every live `UbhBullet` with `FindObjectsOfType` and hand each one back through `UbhObjectPool.Instance.ReleaseGameObject`. I return them to the pool rather than destroying them, so the pool can reuse them later. `FindObjectsOfType` probably returns only active objects, so bullets already pooled are skipped. It is a scene-wide search, but it runs only on a clear, not every frame. I still need to check whether drone bullets, which are meant to hit enemies only, are also `UbhBullet`s. If they are, they get cleared as well, which is fine. A test should start enemy fire, dock, and check that no enemy bullet is left active and the ship's health does not drop afterwards.